Many COM event-helper classes in the JalraLor namespace declare a public method named Finalize that Dispose calls. The name triggers compiler warnings, suggests a finalizer that does not exist, and exposes cleanup as public API. Cleanup should stay reachable only through Dispose.

Each of these event-sink helper classes takes a connection point container in its constructor. It has a public void Finalize() that takes lock(this) and releases the event sinks. Dispose calls that method and then GC.SuppressFinalize(this). In C#, a user method named Finalize is not a destructor. The compiler warns that it can interfere with destructor invocation, and readers can mistake it for GC cleanup. Being public also lets callers run the release logic apart from Dispose.

I'll rename the method to describe what it does, ReleaseEventSinks, and make it private. Dispose becomes the only entry point, and its body otherwise stays as is. I won't turn it into a real destructor, because COM event releasing from the finalizer thread is riskier than explicit disposal. The same pattern repeats across many files, so each class and each Dispose call site needs updating. Before finishing, I still need to check whether any outside code calls Finalize() directly. A test should confirm that Dispose still unadvises the sinks and that no public Finalize member remains.